Parent-reference tracking during replication is broken in three places. Parent OIDs are collected from the wrong column of each row. Parent references are looked up for the wrong object type when processing a named object. The duplicate guard on the source-transfer map checks values rather than keys. Together these cause missed parents and duplicate-key failures. Parent handling should work correctly for every object type.

When collecting parent OIDs, the loop reads each row using parent.RefFieldName. The rows belong to the current object's own table, though, so the value holding the parent's OID is under parent.FieldName. RefFieldName probably names the column on the referenced table, which usually does not exist or holds something else in this row. Further down, the block that works on a specific objectname asks GetObjectRefInfo for m_ObjectType's parents instead of objectname's. That gives the wrong reference set whenever the two types differ, so it should pass objectname. I still need to confirm that the rows in that loop really belong to objectname.

In the source-transfer step, the code guards m_SourceTransfer.Add(key, objectid) with ContainsValue(key). That compares the key against objectids, so it almost never matches, and a second Add with the same key throws. ContainsKey is the right guard. Tests should cover three things: parent OIDs are taken from FieldName, a child type different from m_ObjectType resolves its own parents, and a key repeated across parents is added only once without an exception.